In the dimension selector, two public methods use a one-letter local named r for their result. AcceptChanges uses it for the popup's changed flag, and GetSelectedValues uses it for the selected value text. Readers have to trace how r is used to know what it holds. Give these locals descriptive names and leave behaviour exactly as it is.

AcceptChanges sets r to false. If dimPopup is not null, it copies dimPopup.Content.HasChanged into r and clears the flag. It then resets actualChanges to Brushes.Black and returns r. GetSelectedValues starts r from actualValue, using an empty string when that is null. It blanks r if it equals allString or nothingString, then returns either an empty string or dimension.Text followed by ": " and r. The logic is fine. Only the name is unhelpful, and because it is reused with two different meanings in neighbouring methods, each has to be decoded separately.

I'll rename the variable to changed in AcceptChanges and to selected in GetSelectedValues. These locals are method-scoped, so nothing outside the two methods needs to change, and the public signatures stay the same. I'm deliberately not restructuring the null check or merging the two sentinel comparisons, so that this remains a pure rename. Existing tests, if any cover these methods, should pass unchanged. Useful checks are that AcceptChanges returns the flag once and then false, and that the all and nothing values produce an empty string.